The fake party backend and its sibling fake services hard-code social limits as bare numbers scattered across files. These include the six-member party cap, the ten-minute invite lifetime, friend and avatar size caps, message length, image size and rate caps, the voice idle default and display-name bounds. When a limit changes, each copy has to be found and edited by hand, and the copies can drift apart. I want every one of these limits to come from a single shared definition, so the fakes always agree with each other and with the rest of the app. No behaviour should change.

Right now the party backend checks fullness with `Members.Count >= 6` in several places. That happens when suggesting invitees, when adding a member, in the fill loop that stops at the target or the cap, and in the `while (party.Members.Count < 6)` filler. `FakePartyService` repeats the same `>= 6` checks in invite and join, and `Party.IsFull` does it again. The party invite is stamped with `now.AddMinutes(10)`. Elsewhere there are more literals: the friend cap of 200, the avatar cap of 150 * 1024, the 1000-character message limit, the GIF and other-image byte caps, 30 images per window, 14-day friend requests, the 20-minute voice idle default, 3 and 20 for name length, and a ten-minute voice token lifetime. Nothing ties these copies together, so a change to the party cap in one spot would quietly disagree with `IsFull`.

A `SocialLimits` type already exists and provides `MessageLength`. I'll route every one of these values through named constants on it instead of adding a local constant per class. The party invite's ten minutes and the voice token's ten minutes are different concepts, so they get separate names rather than one shared constant. The image rate-limit window is also ten minutes and I'll leave it as is. `VoiceGrant`'s `IdleMinutes` default parameter must be a compile-time constant, so these have to be `const` fields, not static properties.

Edge cases are about keeping exact semantics. The `>=` versus `<` comparisons stay as they are, and the fill loop must still terminate at the cap. The comments that mention "6" or "10 minutes" stay accurate as long as the values don't change. Tests should pin the observable limits: a join on a party at the cap returns `PartyFull`, fill stops at the cap, and an invite expires exactly the configured minutes after `now`.